The back-end demo runs through transactions, reports and support requests, but it never shows what happens when the terminal sends a service receipt on its own, for example the totals printed from its keypad. Users can't see that such receipts arrive or that the library uploads them. The demo should wait a while for one and print its contents, or report that none came.

Right now BackEndCalls.Run only makes outgoing calls: the transaction list, detail, report and recovery, then the support question list and SupportRequest. Nothing listens for traffic that the terminal starts, so a service receipt printed at the keypad passes unnoticed in the demo. That's true even though the library probably handles and uploads it. The ConnectionLayerWrapper exposes ReceiptReceptionEvent, and that is the natural hook. I subscribe at the very start of Run, so a receipt that arrives while the back-end calls are running is still caught. A TaskCompletionSource<string> records the first one, joining the trimmed row texts with " / ". TrySetResult is used rather than SetResult because later receipts would otherwise throw.

At the end I race the task against Task.Delay(30000) with Task.WhenAny. Then I print either the receipt or "none within 30 s", so the demo never hangs if the terminal sends nothing. One rough edge is that the handler stays subscribed after Run returns. That is harmless for a demo, but worth a look if Run is ever called more than once. To check it by hand, print totals at the keypad during the run and confirm the joined rows appear.